The device-name prefix lookup throws a NullReferenceException whenever any device in the remote configuration has no friendly name. The whole lookup fails, and no suggestions come back at all. Devices without a name should be skipped so the remaining matches still return.

The lookup takes every device from the remote configuration's CSDevices. It keeps those whose FriendlyName starts with the given prefix (ignoring case) and whose ParentGuid is not the unclassified group. It projects the names and only afterwards drops blank ones with IsNullOrWhiteSpace. The blank-name check runs too late: StartsWith is called directly on FriendlyName inside the Where, so a single null name throws before the later filter ever sees it.

The smallest fix is a null guard on FriendlyName placed first in the Where predicate. Short-circuiting then skips the StartsWith call for those devices. The later IsNullOrWhiteSpace check still handles empty and whitespace names. I could move all blank filtering up front, but the guard alone keeps the behaviour the same for named devices. A test should mix null-named, blank-named and matching devices. It should confirm there is no exception and that only the matching non-blank names come back, still excluding the unclassified group.